The Last Word Scramble worksheet, like the other activity sheets, sets up its handwriting font by passing the second family of the private font collection (pFC) straight to the Font constructor. We want the sheet to get that font reliably on every platform the program is meant to run on, including ones whose paths do not use backslashes.

Right now modLastWordScramble builds TempFont and TempFont3 by handing pFC.Families(1), a FontFamily object, to New Font, in regular and bold. TempFont2 comes from PreferredFont by name. The other activity modules and forms do the same with the private family. MakeAMFont loads hwfont.ttf and fntam2.ttf into pFC with hard-coded backslash paths, and we are changing that code too, so the program is probably being made to run where the family-object overload cannot be relied on. I am building these fonts from pFC.Families(1).Name so that every caller uses the same name-based constructor. I am not adding a shared helper, because the other call sites already build their fonts inline.

The risk is that a name lookup silently falls back to a default face if that name does not resolve to the privately loaded family. A test should check that TempFont and TempFont3 report the hwfont or fntam2 family name and the right style. The size thresholds for TotalWords stay as they are.